The back-end publish service and the client disagree on what the pub/sub topics are called. The publisher sends on names such as LiveDataEthernet, GPIBInfo, UDiskInserted, UDiskDelete and SetLanguage, while the client subscribes under other names for the same events. As long as the names differ, the back end does not build cleanly against the shared Topic enum, and a client listener can miss messages that are being sent. Every topic the client listens for should be published under that same Topic member. Numeric topic values must stay as they are.

The system publishing service sends live data on a loop. Each round it calls SystemPubLiveDiagnosis, SystemPubGPIB, SystemPubEthernet, SystemPubWifi and SystemPubRS232, then sleeps for 1000 ms. It also publishes on events: an IP address change, USB storage being inserted or removed, a language change, and a diagnostic start or stop. Each Send names a Common.Enum.Topic member. The names it uses here (LiveDataEthernet, LiveDataWifi, GPIBInfo, LiveDataRS232, LiveDataDiagnosis, ProcessDiagnosticStartOrStop, IPAddressChanged, UDiskInserted, UDiskDelete, SetLanguage) do not match what the client registers handlers for. The client's lists used yet another set (NetChanged, WifiChanged, UDiskInsert, Language, DiagnosticStart and so on). Probably the enum has already moved to one naming scheme, and these call sites were never brought along.

I want a single name per topic, taken from the enum. That means Ethernet, Wifi, GPIB, RS232, LiveDiagnosis, EthernetIPAddressChanged, UsbStorageInserted, UsbStorageRemoved, UpdateLanguage and ProcessDiagnosticUIStartOrStop. I could instead add the old spellings to the enum as aliases with the same values. That would make it compile, but every topic would then have two names, and the two sides would drift again. Renaming the call sites keeps the numeric values, which are what actually go on the wire, and removes the duplication. I will not renumber anything.

A few details need care. The periodic Ethernet publish and the IP-change publish both go through SystemPubEthernet but must keep distinct topics. One is Ethernet and the other is EthernetIPAddressChanged, and the client registers separate handlers for each. The removal message carries only PNPDeviceID, and subscribers match it against the insert message. Renaming the topic must not change that payload. Failures in the loop are still logged and not rethrown, so one bad publish does not stop the loop.

The same renaming pass also touches other places. The client's RegisterMessageHandler lists move to the new names, including the screen-check topics (MenuPage, DeadPixelsTest and others). The controller publisher sends on Topic.LiveData. The controller status check uses ControllerRunningStatus.None. The BoardPMType references change to BPM and ATM; the existing comments that still say InnerBPM and OuterBPM will need a look. RepService probably has Topic references too, and it is worth checking.

For tests, I would read the client and service sources as text, because the back end does not compile yet. One check collects every Topic the client subscribes to in ClientManager. It then confirms that each of those topics appears in ControllerPubService, SystemPubService or RepService. It also confirms that every published name is defined on Topic. To guard against accidental renumbering, I would pin one value: Topic.GPIB should equal 32. The same approach works for request method names: compare client calls and back-end handlers against a call-to-handler table, and pin MethodName.GetAutoTuneSupplyRange at 314.